The socket client tests each start their own loopback listener by hand and wrap the whole body in try/finally so the listener always stops. Three tests repeat this, and a fourth starts a listener only to stop it and take its port. The repetition hides what each test checks, and a new test can easily forget the cleanup and leak a listening port. Every test should get a fresh listener on a free loopback port that is started before it runs and always stopped afterwards. The redundant import of the tests' parent namespace should also go.

Today each test in SocketClientTests creates a TcpListener on IPAddress.Loopback with port 0 and calls Start. RoundTripSendsAndReadsWhatThePeerSent, AcceptReturnsEmptyArrayOncePeerHasClosed and SendAfterCloseLogsTheErrorInsteadOfThrowing each wrap their body in try/finally with listener.Stop in the finally. ConnectWhereNothingListensThrows starts a listener, reads its port, stops it, and then expects a SocketException when connecting to that port. The Connected helper takes the listener as a parameter, builds a SocketClient from the listener's port, connects it and hands back the accepted peer.

The setup is identical in every test, so it belongs to the test instance. xUnit builds a new instance of the class for each fact and disposes it afterwards if it implements IDisposable. I want a readonly listener field on loopback port 0, a constructor that starts it, and a Dispose that stops it. Each test still gets its own listener on its own free port, so tests cannot interfere with each other. Stop runs even when an assertion fails, and the try/finally blocks can go. Connected can then become an instance method that reads the field, with no listener parameter.

I considered an xUnit class fixture shared across tests. I reject it because one listener shared by every test would let one test's leftover pending connection reach another test, and ConnectWhereNothingListensThrows has to stop the listener partway through. A fresh listener per instance keeps the current isolation and removes only the boilerplate.

ConnectWhereNothingListensThrows is the edge case. It still reads the port from the field and calls listener.Stop itself so that nothing is listening, and then Dispose calls Stop a second time. As far as I know TcpListener.Stop on a listener that is already stopped does nothing and does not throw, so the test should behave as before. A failure in Dispose would surface as a test error, so this needs a check when the tests run. The other tests close client and peer themselves as they do now, and only the listener's lifetime moves.

The other changes are small. Implementing IDisposable needs using System. The using GALMERIA directive is redundant because the tests live in namespace GALMERIA.Tests, and names from the enclosing GALMERIA namespace already resolve there. I am also dropping it from the other test file that has it, which should still compile for the same reason. Connected stays private but is no longer static.

No new test is needed, since this restructures the tests and SocketClient is untouched. The existing facts must keep asserting the same things: the exact bytes of the UTF-8 text and the raw buffer in both directions through Send, Accept and AcceptPass, the "Server Connected" log message, Connect_test returning true, Accept returning an empty array once the peer has closed, a SocketException when nothing listens, and an Exception entry in sMessages after sending on a closed client. The class comment about never reaching AcceptPass's 30 s timeout still holds, because every AcceptPass call is preceded by a matching write from the peer.